The CTe processors refer to SEFAZConsultException by its short name, and which class that name means is not certain, so a build can fail on an ambiguous reference or a catch can miss what a throw raises. Every place that raises or catches it should use the JalvaTec.eForms.VO exception, so a cStat 000 answer or a failed consult is handled the same way in all of them.

In this file, when the doc-search path is used, the loop polls WSCTeManager.GetAutXmlFromDocSearch every 500 ms with no attempt limit. When the answer carries cStat 000, it clears xmlAutorizado and throws SEFAZConsultException with the xMotivo text. On the other path, GetAutXml is wrapped in a catch for SEFAZConsultException that leaves the result empty, and the caller treats an empty result as a failed consultation. Both rely on the unqualified name. The related processors probably pull in more than one namespace that offers that name, so the reference may be ambiguous or may bind to a type the catches never see. Adding a using alias would also work, but spelling out JalvaTec.eForms.VO.SEFAZConsultException at each throw and catch leaves no doubt about which type is meant.

The key rule is that every throw and every catch names the same type. Otherwise the swallow in the else branch, or the catch in the sibling processor that logs and empties autXml, would stop firing. So the sibling processors have to be qualified the same way, and the comments that name the exception should be updated to match. Other calls in those files that share this ambiguity, such as GetEnumDescription and ConvertStringByteArray, probably also need the same kind of fully qualified call.

A test should pin down two things. First, a doc-search answer with cStat 000 throws the VO exception, and its message is the xMotivo text. Second, when GetAutXml throws that exception, the method returns an empty string.